The egg dictionary screens, both the category tab and the recipe tab, are hard to read because several local names say the wrong thing. The flag that tracks whether every egg in a grid has been discovered is named after dialogue lines. The voice-completion flag and the per-cell unlock flag have names that don't say what they hold. A value used as a zero-based array index is called an id. I'd like these names to match what the values mean, and the same names used in the sibling dictionary code. Nothing the player sees should change.

Right now `DictionaryEggCategories` builds one grid per achievement category. It sets two flags to true and clears them while looping over the eggs. `all_serif` goes false when an egg is missing from `userDictionary.dicAdults`, so it really tracks discovery and has nothing to do with lines. `is_black_par` goes false when the egg is undiscovered or when either `unique_voice` or `unique_rare_voice` fails `IsSayIdentitySerif`, so it means every voice has been heard. The star check uses both: both true gives `SPR_NAME_COMP_GOLD`, and discovered-but-not-all-heard gives `SPR_NAME_COMP_SILVER`. Inside the loop, `is_cell_black` comes out true for a placeholder egg (`egg_id <= 1` or `recipe_id <= 0`), for an event recipe, or when the cookware's `unlock_recipe_ids` contains the recipe. It is then passed to `ButtonDictionaryEgg.Init`. In other words it means "unlocked". `cooking_ware_id` is `coock_ware - 1`, which is an index into `cookWareDatas`, not an id.

The names are the whole problem. Anyone reading the star logic would think it compares dialogue state with some "black" state. They would have to trace the loop to learn the real meaning. So I'll rename them to `all_discovered`, `all_voices_heard`, `is_unlocked` and `cook_ware_index`. The existing comments about zero- versus one-based indexing and about an empty category showing gold then read naturally.

The code also hints at something bigger. The unlock calculation is written out almost the same way here, in `DictionaryEggRecipes` (per recipe) and in `DictionaryEggs` (into `isClear`), so a shared helper looks tempting. I'm not doing that now. The three copies differ in small ways: the recipe tab checks only the grid's recipe and never re-activates `RecipeComp`, while this class looks up each egg's recipe and does re-activate it. Merging them would risk changing behaviour, and this task is meant to be purely about readability. I'll keep every condition, lookup and sprite assignment exactly as it is.

The same misleading names appear elsewhere, so I'll rename them together. `DictionaryEggRecipes` has the same flag trio. `DictionaryEggs` has `cooking_ware_id`. In the same pass, `DiscoverSnsButton` has `syumatu` and `dele_cansel`, and `PopupFailedConnectSelectOffline` has `component` and `component2`. These become `shareScreen`, `onClose`, `titleLabel` and `explainLabel`. The parameter name on `ButtonDictionaryEgg.Init` probably still says something like "black" and still needs a look. It is out of scope unless it is clearly wrong.

Every name is local, so the compiler will catch any rename I miss. A test only needs to confirm behaviour is unchanged. A fully discovered category with all voices heard shows gold. One with a missing voice shows silver. One with an undiscovered egg shows neither. An empty category still shows gold. For the unlock value passed to `Init`, placeholder eggs and event recipes should still count as unlocked, and other eggs should depend on the cookware's unlock list as before.